When the map's spin-wheel button hands out the day's free spin, the price of the next bought spin is not reset. Players keep paying the escalated price from the day before. After the daily grant, the bought-spin price should start again from the first tier, the same as it does when the wheel grants its own free spin.

The button's ready check asks WelrinorEventManager whether SpinWheelUI.MY_EVENT_KEY is ready. If it is, the button re-registers the event for 24 hours and adds one spin through ItemManager. The wheel tracks how many spins have been bought in its buyIndex field, persisted in ObscuredPrefs under BUY_INDEX_KEY. The comment says the wheel resets that index when it grants a free spin itself, but the button's grant path never touches it, so the escalation carries over. I'll write 0 to the same obscured pref inside that ready branch, reusing the wheel's key. That key is private in SpinWheelUI today, so it has to become public rather than be duplicated as a literal string. I also need ObscuredTypes imported here.

One open question is whether a SpinWheelUI instance already alive keeps a stale buyIndex in memory. It probably reloads the value from the prefs, but that needs a look. The test should restart a day later, after the button has granted the spin, and assert that the stored index is 0.